The helper that refreshes the CCP register text boxes is spelled "fillCPP", and its parameter is "tempCPP". Everywhere else the register is called CCP: Detector.reg_CCP, regCCPCopy, textBoxCCP0–4 and the MultiViewSensor*CCPTextBox fields. The mismatch makes the method hard to find by search and easy to mistype. Readers may also wonder whether a separate "CPP" register exists. The method and its parameter should be spelled CCP consistently across the whole partial form class, at every call site, with no change in behaviour.

The method fillCPP(Byte[] tempCPP) takes a five-byte CCP register image and pushes it into the UI. In detailed view it writes all five bytes as zero-padded 8-bit binary strings into textBoxCCP0 to textBoxCCP4. It copies them into regCCPCopy for DeviceSelected and resets the boxes' BackColor to SystemColors.Window. In the multi-view layouts it writes byte 2 into the one sensor box matching DeviceSelected. In multi-programming mode it writes byte 2 into all four boxes and copies the five bytes into regCCPCopy for every index up to DevicesAvailable. The non-multi 2x2 branch sets Detector.SelectedDevice and spreads bytes 1 to 4 across the four panels. Nothing here is wrong functionally. The only problem is the name: every related identifier says CCP, and this one method and its parameter say CPP.

I am choosing a plain rename, fillCPP to fillCCP and tempCPP to tempCCP, and changing nothing else. I considered adding a correctly named wrapper and keeping the old name as an alias. That would leave two names for one thing in a private method, which defeats the purpose. Since the method is private, every caller is inside the same partial form class, so no outside code depends on the misspelling. Renaming the parameter at the same time keeps the body consistent with regCCPCopy and the CCP text boxes, so the whole routine reads as CCP.

The call sites are spread over several files of the partial class. They include:
- the connect path that also calls fillAFE;
- ChangeDevice;
- the config-swap block that temporarily replaces Detector.Config;
- the sequenced AFE step, which calls this.fillCPP;
- the register-load path after writeRegCCPLoad;
- the per-device read loop;
- the restore that passes Original;
- the multi-apply paths that pass regCCP or a copy rebuilt from regCCPCopy;
- the hardware, soft and full reset handlers;
- the many input-validation branches that restore the boxes and return.

Each of these has to change to fillCCP, or the build breaks. Some callers use the "this." prefix and some do not, so a search for fillCPP alone is the reliable way to find them all. I should also search the remaining files I have not touched yet, including designer files and any reflection or string-based references, although reflection on a private UI helper is unlikely.

Edge cases are few because the logic stays the same. The branch conditions, the byte indices read in each mode, and the loop bounds of 5 and DevicesAvailable all stay as they are. Callers still pass the arrays they passed before: Detector.reg_CCP, Original, regCCP, temp. Argument evaluation order and side effects cannot change. One thing to watch is that the rename does not catch unrelated identifiers that happen to contain "CPP". That is why I am renaming the exact identifiers rather than doing a blind text replace.

Surrounding comments, such as the summary describing which bytes each view shows, still describe the behaviour accurately and need no edits. Whatever comments mention fillCPP by name should be updated, so that searching for the old spelling comes up empty afterwards.

For verification, the main check is that the project compiles with no remaining references to fillCPP or tempCPP. A behavioural test, if the form can be driven, should fix what the method produces for a known five-byte input in each view mode:
- detailed view shows all five binary strings;
- multi-view shows byte 2 in the selected sensor box;
- multi-programming copies the bytes to every available device slot;
- non-multi 2x2 shows bytes 1 through 4.

The results should match before and after the rename.